The fighter exam's team chooser has no coverage for its main interaction: taking an offered fighter card and dropping it onto an empty team place. We want a test that proves this path works end to end. The fighter should join the team, the selection should be sent to the server, and the team's fight power should update. A break in drag-and-drop here would otherwise go unnoticed.

The existing PveTests2 cases reach the fighter chooser through ChooseFighters and then exercise things like free refreshes, but nothing drags a card onto the team. The drop probably relies on 2D physics: the place's "trigger" has to overlap the held card under Content/tempRole/hero. The test art for UI/FighterExamView only adds the "add" mark under the card's trigger, with no colliders, so a real drag could never register a drop. I give the place trigger a large BoxCollider2D, and the held hero a small one plus a Rigidbody2D so trigger contacts actually fire. The drag then runs through input the way a player would do it, not by calling the selection code directly.

The test drives UICamera.Drag on the monk's icon (sid "103") until the held hero becomes active, since the offered card has to finish turning over first. It then moves the mouse over the third place, which is empty, waits for the held card to follow, and taps there to release. It should pin down three things. First, FighterExamModel.inst.fighters contains "103". Second, exactly one select_character request is sent, with choose_id 103. Third, the Fight/num label reads 2920, which is the sum of the existing members and the new one. The RunUntil frame bounds give the flip and the server round-trip time without hanging. I should check that other FighterExamView tests don't react badly to the new colliders.